Clicking 【退出】 (or logging out) in the main window under Mono does not save the signed-in staff member's per-staff settings or sign them out. The navigate they had selected is therefore lost at their next login. Exit and logout should keep it, and a test should cover this.

Today UserOpButton_LinkClicked calls Application.Exit for zmUserExit and Application.Restart for zmUserLogout. Under Mono those calls raise FormClosing only, so Form_FormClosed never runs. That is the handler that saves the per-staff settings and signs the user out, so the selected navigate is not persisted. The fix is to call this.Close() before Exit or Restart, which makes the normal close path run. I will add a comment next to it explaining why, so nobody removes the call as redundant.

To test this I need a staff member with a known password and a popedom that grants the admin navigate. The staff-dialog tests have a private Insert helper that already does most of this. I will move it into the shared Client helpers as InsertStaff, add an optional popedom parameter that defaults to empty, and update the existing callers. The new test logs in as that staff member and invokes the exit handler by reflection. A second form cancels ApplicationExitCall closes so the test run survives Application.Exit. The test asserts the main window is disposed. It then logs in again and checks that the client config under the selected-navigate key still holds the admin navigate ZGuid.